When an order promo is shared across dishes that already carry discounts from earlier promos, the per-dish amounts come out wrong and the last dish gets a distorted leftover. Recording a promo that has no entry yet in the product-promo map can also fail. Each promo's dish lines should sum to its own promo amount, and recording should work for every promo.

In the sharing loop, after each dish's entries are created and added to promoResult, shareAmount is reduced by promoItems.GetValueOrDefault(key.Id) plus the promoResult sum for that dish. promoItems probably holds what earlier promos already put on the dish, so subtracting it takes those amounts off this promo's remaining budget. Any dish with a prior discount makes shareAmount too small, and the rounding leftover pushed onto the last dish is then off by those earlier amounts. I'll reduce shareAmount by this promo's own promoResult lines for the dish only. promoItems can still feed the per-dish calculation where it belongs.

Further down, productPromoMaps[this].AddRange runs even when promoAmount is 0 so delivery-fee entries get recorded. If this promo has no entry in the map yet, the indexer probably throws. I'll create an empty list first when the key is missing rather than rely on callers to seed it. Tests should cover a dish carrying an earlier promo's discount and check that the new promo's lines still sum to promoAmount. They should also record a promo with no map entry yet, including the zero-amount case.